The dashboard's payout countdown shows the wrong time once the oldest payout is a day or more away. The "PAY OUT available in" label, and the iOS timestamp label, show only the hours within the current day, so 26 hours remaining reads as 02:00:00. The payout list already shows such a wait as 26:00:00. The dashboard should do the same, with the hours counting the days. This applies to the value shown first and to every per-second tick after it, so users are not told a payout is nearly ready when it is more than a day off.

Today the dashboard view model formats the remaining TimeSpan with the "hh\:mm\:ss" custom format in five places. One sets OldestPayoutTimer, two build the iOS LblTimeStamp and the Android LblPayout text when the payout is first computed, and two are in the per-second handler that subtracts a second from previousDuration. The "hh" specifier gives only the Hours component, so the Days component is dropped and 1.02:00:00 displays as 02:00:00. The comment above the calculation even calls this out as the behaviour, and it no longer matches what the payout model shows.

The payout model already has a private ShowTime helper. It casts TotalHours to int, pads it to two digits, and appends ":mm:ss", all in the English culture. Copying that expression into the view model would give a second copy that could drift. I am moving the helper into AppUtility as a public static method and calling it from both the model and the dashboard. The model's private copy goes away, and the view-model comment now describes hours that include days. The duration arithmetic, the UTC subtraction and the timer restart logic stay as they are. Only the formatting changes.

Edge cases: under 10 hours still pads to two digits, as "hh" did. Over 99 hours simply widens the hours field, for example 120:00:00. A negative span is worth thinking about. The int cast truncates toward zero, and the "mm" and "ss" parts of a custom TimeSpan format ignore the sign, so a span just below zero probably renders as 00:00:0x with no minus. That is no worse than today, but I won't claim it is handled. A test should check that 26 hours gives "26:00:00", 1:29:45 gives "01:29:45", and one tick from 1.00:00:00 gives "23:59:59".